Each user's arrangements in the main window, such as grid columns, search box texts, desk items and open windows, should be kept in that user's settings and restored at the next sign-in. Settings hold only text, and today there is no shared way to convert between that text and the XML serializer.

The common helper class now only offers GetQuasazoHashCode overloads. The new managers (CustomizeColumnsManager, SearchTextBoxManager, DeskItems, WindowsSate) use XmlSerializer, which reads from and writes to streams. The stored setting value is a string. Without a shared helper, every manager would write its own encoding code, and each copy could differ. I am adding two small extension methods to the common class, one from string to stream and one from stream to string, both UTF-8, so every manager converts the same way.

The tricky case is reading back. After Serialize, the stream's position sits at the end, so reading with a StreamReader would return empty text unless the caller rewinds first. Taking ToArray returns the whole buffer wherever the position stands. A null input gives an empty stream instead of throwing. Callers check IsNullOrEmpty before deserializing anyway, because Deserialize fails on an empty stream. A test should confirm that serializing, converting to a string, converting back and deserializing returns the same list, non-ASCII text included. It should also check that the conversion does not depend on the stream's position, and that any byte-order mark the serializer writes does not break the round trip.